The module's edit commands have thin test coverage. Only cut, paste, undo and redo of blocks are covered today. Nothing checks three behaviours. First, deleting a Task whose number another block still uses should ask OK/Cancel, and Cancel should keep it. Second, the last Task cannot be deleted while other blocks remain, and the reason should go to the log. Third, Select All should take every top-level shape. Paste that cannot succeed is also untested. That covers a block pasted into a project with no Task, and a block type the target template lacks. Both should be refused as a whole with feedback. These rules protect project integrity, so they need tests.

The current test class has one scenario for the clipboard. It adds three blocks, cuts two, pastes them back, and walks undo and redo. It selects the shapes inline with a Where over ActivePage.Shapes comparing Data to each tag. The new tests need the same selection again and again, for one tag or two. So I'll pull that into a small static Select(module, params GenericTag[]) helper that matches shapes whose Data is among the tags. I'll switch the existing cut test to it too, so there is one way of selecting.

For delete, I'll build a project with two Tasks and a GT block. Deleting task1 should raise a confirmation, which I'm inferring comes from task1's number being in use. I'll drive the host's Answer through Cancel and then Ok. After each, task1 should stay in the Tags only when the answer was Cancel. That gives exactly two message boxes. I'll reset Answer to Yes in a finally, because the host is shared across tests through ModuleHost.Get(). A failed assertion mustn't leave it answering Cancel for the next test.

Next I delete task2, which is now the only Task while GT remains. It should stay, with no extra box; the count stays at two. A log item should carry Strings.MessageErrorCannotDeleteTask. I'll read that through the LogService cast to LogViewModel, and I should check that cast holds for the module. Then undo should bring task1 back and redo should remove it again. That pins that the confirmed delete went through the undo stack. EditSelectAll should select exactly the shapes with no Parent and no Group, compared in order against Editor.Selected. If the order differs, that assertion is the one to revisit.

Paste refusal needs a source project whose template has the block type. I'll create it through HomeNewViewModel with device ZV-200 version 1.0 and take the new module from host.Loaded. In it I add a Task and the chosen block, copy the block, and close. The theory has two rows. In the first, GT goes into a fresh target with no Task, which should give one error box and no tag. In the second, AO goes into a target that has a Task, where I expect AO is missing from the default template. That should give no box, and the Task stays the only tag. In both rows the shape count must not change, meaning nothing was half-pasted. The log must also contain MessageWarningPasteCancel. I clear host.Messages before pasting so boxes from setup don't count.

Closing the target might prompt to save. Whether it does needs a look at FileClose. To be safe I answer No so no file gets written into the shared folder, and I restore Yes in a finally. The source project gets created on disk in host.Folder. Its name is "zv200-" plus the label so the two theory rows don't collide. The targets follow the same pattern with "pasteinto-".

The test file needs System.Reactive.Linq and System.Threading.Tasks for the awaited CreateCommand. It also needs IxmeDex.Core for ShowMessageResult and the ViewModels namespace for HomeNewViewModel and LogViewModel. The host already exposes Answer, Messages, Loaded and Folder, which I'm relying on as they are.